Rent resolution misbehaves in two ways. When a No Properties response comes in, every sender is recorded as an opposing rejector, even when the sender is the rent taker. The rent-payer bookkeeping after a Play Once card also depends on a value that only targeted clients set, so other clients decide using stale or missing state. Only players other than the rent taker should count as rejectors, and every client should decide the Play Once path the same way.

In responce_NoProperties the guard compares sender with both the "P" form and the "Player" form of rentTaker's last digit, joined by ||. A sender can equal at most one of those strings, so the condition is always true and the rent taker is added to opponentRejectorUser like anyone else. The same || guard appears in the matching handler in the other partial file. Switching both to && means a sender is recorded only when it matches neither form. The digit-only comparison stays, so any rentTaker id ending in the same digit still gives the same two strings. rentTaker also still has to be non-empty, or Substring throws. A test should send No Properties from the rent taker in both name forms and confirm opponentRejectorUser stays unchanged. It should also confirm that another player is added exactly once.

In the Play Once branch, the later check uses rentTaker == MyID or playOnceUser == MyID. playOnceUser is assigned only on targeted clients and is built in the "P" form, so it probably never matches MyID on other clients, or it keeps an earlier value. I would rather test whether receiver contains currentPlayerId, which comes from the message itself and does not depend on prior local state. I still need to confirm that currentPlayerId uses the same name form as the receiver entries. I keep the playOnceUser assignment and reword its comment to say it holds until that player's next turn. A test should run the Play Once branch on a non-targeted client and confirm that rentPayerList gets receiver[0] added only when that condition holds.